When a tag bound to a scheme element changes on another thread, such as the emulator's timer, an OPC client's thread or a pool thread from script start, the element's animations run on that thread and touch the host's control. The update should reach the element and invalidate its surface on the scheme's thread instead.

Today the generated script for a bound attribute runs its OnAttributeChanged body on whatever thread raised the BoundValue change. Its animations and transformations then touch the element and the host's control from that thread. That is wrong for a WinForms control and can fail or race. The generated code already has hooks for its start and end. QueryScriptCodeEnd is in use, so I will override QueryScriptCodeBegin to put a guard at the top. It reads Client.Host, and if InvokeRequired is true it BeginInvokes OnAttributeChanged with the same sender and returns. I use BeginInvoke rather than Invoke, following how 016's slider moves its element, so the tag's thread is never blocked waiting on the UI. When there is no host, or when the call is already on the host's thread, the code runs at once, as before.

The test should set the value from a worker thread and pump messages until the text shows it. It should then check that the PropertyChanged and Invalidated events both fire on the scheme's thread. It also checks that Stop still ends the script.